The end-to-end practitioner test stops after the send-for-review flow, so nothing checks issue 12. Choosing a patient from the side menu should turn the side menu into that patient's context menu, and its items should open their pages. Without a test, a regression here would go unnoticed.

The test PractitionerSignsInAndSendsDataForReviewFromSettings signs in, syncs, opens Settings, pushes a page through CoreMethods, and confirms the "Results" dialog. It ends after answering "Ok". Nothing exercises picking a patient from the side menu's list, or the context menu that should replace the menu afterwards. I extend this test instead of writing a new one, because the patient list only exists once the app is signed in and synced, and this test already reaches that state.

After the dialog closes, I tap Patients. Then I wait with Host.WaitFor until "Thandi Nkosi" appears as a tappable item, and tap it. I wait again until "View Patient documents" is tappable, which shows the menu has become the patient's context menu. Last, I tap "Patient Home" and assert that the page shows. Each wait renders Host.Capture() as the assertion message, computed before the assert runs, so the screen state gets reported on failure. The test depends on the synced data containing Thandi Nkosi, which I should probably confirm. I also update the header comment to mention the context menu.